In this form, the email and display-name boxes and the OK button do nothing when used. Typing in either text box brings no response, and clicking OK runs none of the form's own logic. The form should react to edits in both fields and carry out its confirmation behaviour when OK is clicked, so that the dialog works as intended.

The designer initialisation sets up buttonOK, textBoxEmail and textBoxDisplayName with size, tab order, text and C1 visual style. It subscribes no handlers to them. The form class probably already has btnOK_Click, textEmail_TextChanged and textDisplayName_TextChanged, but nothing calls them. Clicking OK or editing either field therefore never reaches that code. I will still confirm those methods exist with the EventHandler signature, because otherwise the build fails.

The fix goes in InitializeComponent, next to each control's other settings, and follows the designer's usual "+= new System.EventHandler(...)" form. Subscribing at runtime in the constructor is the other option, but it splits the wiring across two places and hides it from the designer view. No other file needs to change. One edge case: if the handler code checks or changes state that depends on the other field, TextChanged may fire during initial setup or when Text is set in code, so I will check the handlers cope with that. A test should cover three things. Typing in each box runs its handler once per change. Clicking OK runs btnOK_Click. Each handler is attached exactly once, so it does not fire twice.